The word-wrapping helper in the draw code keeps its already-wrapped text in a local named BlankLine, though its comment says it holds the completed lines. The name misleads readers. Rename it so it says what it holds, and leave the wrapping output exactly as it is.

ParseText splits the text on white space and builds CurrentLine word by word. When adding the next word would make the length of the measured size vector times scale exceed textBox.Width, it appends CurrentLine plus a newline to an accumulator and starts a new line. At the end it returns the accumulator plus CurrentLine. That accumulator is called BlankLine, which suggests an empty string or a separator rather than the text gathered so far, and the comment beside it already says "lines already completed". I'll rename it CompletedLines in its declaration, in the append inside the loop, and in both uses at the end.

This is a pure local rename, so the same inputs must still produce the same output. The unused returntext variable stays as it is, since cutting it is outside this cleanup. Other files get the same kind of rename for vague locals such as a, r1, temp and test. An existing wrapping test, or a check that a long string still breaks at the same words, is enough.